The network link cannot connect to a server whose address is IPv6, such as "::1". When the other side reads slowly and the send buffer fills, outgoing messages are silently dropped. Both break online play, so IPv6 servers should work and no sent data should be lost.

Right now NetPeer resolves the address into remoteEP, either directly or through Dns.GetHostEntry's first entry. It then always builds the socket with AddressFamily.InterNetwork. An IPv6 endpoint cannot be connected through an IPv4 socket, so Connect fails. Using remoteEP.AddressFamily makes the socket match whatever the endpoint actually is. It also covers hostnames that resolve to IPv6 first, and I prefer it to hardcoding a second family or forcing dual-mode.

The send path checks mSocket.Poll(0, SelectMode.SelectWrite) and only calls Send when that returns true. With a zero timeout, a full send buffer makes Poll return false, and the data is skipped with no error. Passing -1 makes Poll wait until the socket is writable, so Send blocks rather than dropping data. The cost is that a stalled peer now blocks the caller; I accept that in exchange for not losing data. A test should connect to an IPv6 loopback listener, delay reading so the buffer fills, send many large chunks, and assert that the byte count received equals the byte count sent.